The pile schema version (1) and the 12-log visual count are written as bare literals in many places. That includes the check in PileData.ReadInventory. The reader, the writers and the mesh/collider code can drift apart if one number changes. Each of these values should live in one shared definition.

Today ReadInventory throws "Unsupported pile schema" unless zdo.GetInt(VersionKey, 0) equals the literal 1. The writers in PileStorage and PartialPilePlacement each set VersionKey to their own literal 1, and the fast-path check in PileStorage compares against 1 as well. All four have to agree. A bump in any one of them would make the reader reject fresh piles, or would make every validation skip the cached fast path. I want them to reference one value, PileRules.Schema. PileRules already holds the shared VisualCount logic, so it is a natural home, and the same pass replaces the scattered 12s with PileRules.MaxVisualCopies. I'm not putting the constant on PileData beside VersionKey, because the mesh and collision code also need PileRules constants.

Behaviour must not change, so Schema must stay 1 and MaxVisualCopies must stay 12. The error messages still say "12" in text, which is acceptable for now. A test should pin that a ZDO written with VersionKey 1 reads successfully. It should also check that any other version, including the default 0, still throws before the payload is touched.